The player sends its start statistic line over plain HTTP, so the device id and the event travel unencrypted. The line should go to the statistics server over HTTPS instead. The end-to-end test, which runs the player against a local statistics server, must still prove the line arrives.

Right now the Run helper starts the player in its own HOME and sets only http_proxy, so every plain HTTP request is routed to the test's local server. Once WriteStatistic targets an https address, that setting no longer applies to it. The player would then try to reach the real host directly, and the test would never see the line. I also need https_proxy pointing at the same proxy. The local server will present a certificate the player does not trust by default, so I point SSL_CERT_FILE at stats.pem inside the home. The stats test is probably changing to have StatsServer write its certificate there.

I'd rather not add a skip-verification switch to the player, because the code being tested would then differ from what ships. Using environment variables leaves the player unchanged. The test should check that exactly one line with the device id and a Started- event arrives over HTTPS.